The failed-fishing handling still asks the player object directly for the equipped rod, line and lure. Equipment state now lives in the player's inventory, so these lookups should read from there. The failure report and the durability penalty must keep working exactly as before.

When a catch fails, this system reads the equipped lure to get the index for the destroy report. The index stays 0 when no lure is equipped, and the report is still sent. EquipmentPanelty then takes the equipped rod and line and cuts each one's CurDuration by 2–5% of its current value, setting it to 0 once it falls below 1. All three lookups go through Player.Instance().GetEquipped*Data. The Player class now holds an Inventory, and the equipment screen already calls Inventory.GetEquipRodData, GetEquipLineData and GetEquipLureData, while the recharge screen calls Inventory.GetEquipRodData and GetEquipLineData. This file has to do the same so that it reads the same source.

I only change the accessor and keep the surrounding logic. The null check on the lure stays, so the index is still 0 when nothing is equipped. The rod and line are still used without a null check, as they are now. It still needs a look whether any other callers of the old Player methods remain. A test should pin down that a failure sends the equipped lure's longIndex, or 0 with no lure. It should also check that rod and line durability drop within the 2–5% range and clamp to 0 below 1.